Local names in ExecuteEvents in DialogueTree are cryptic or misleading. The action data is called `ad`, and the loop variable `conditionalEvent` holds plain game events, not conditional ones. Give them clear names that match the rest of the codebase without changing behaviour, so the code reads correctly.

Right now ExecuteEvents builds an Action.ActionData and stores it in a local called `ad`. It adds the player, this gameObject and the NPC component. Then it walks the events of the current conversation node and calls Execute on every non-null entry. The loop variable is named `conditionalEvent`, but nothing conditional happens per event: each entry is executed unconditionally apart from the null check. The name suggests a gating step that is not there. The wider cleanup elsewhere names GameEvent variables `gameEvent` and ActionData `data`, as Action.Execute already does. I will follow that pattern here too.

This is a pure local rename: `ad` becomes `data`, and `conditionalEvent` becomes `gameEvent`. The null check, the keys added to the data ("player", "gameobject", "npc") and the iteration order all stay the same. No public surface changes and no callers need updating. Behaviour is unchanged, so existing dialogue tests should pass as they are. If one is missing, a useful test checks that each non-null node event receives data with those three keys and that null entries are skipped.